The start-of-run flow has no test that covers driving it with a gamepad or keyboard when a saved run already exists. That flow runs from the training menu through character pick, card selection and start confirm. Going back from each page, the focus moving between pages and a double click on the start button all need to behave. Today nothing catches it if cancel leaves a page stuck, if focus lands on the wrong button, or if two confirm dialogs open. The wanted outcome is a regression test for this whole path, ending in a new run whose turns count down normally.

The test class already has helpers for driving runs: StartRun, WaitForInput, Run with scripted input commands, Roll and Settle. Other tests in the class use them to check saved-run behaviour such as continuing after a roll. None of them walks the start pages by pad. The scenario I want needs a saved run, so I start a run, press Space and confirm with Yes so that progress exists. With a save present, the TalentPlanMenuModal should put its focus on ContinueTraining. That is why I wait for that object, then press UpArrow to reach the new-run option.

I script the entry sequence once as an array and replay it before each back-navigation case. First, Escape on the SelectBaseCharacter page should return to the menu. Second, Return into the card page with both slots empty; Escape there should go back to the pick page, shown by waiting for its BackButton. Third, clicking that BackButton should behave like cancel and return to the menu. Replaying the array each time shows the menu really came back and that UpArrow still reaches the new run.

Then I check that two clicks on StartTrainingBtn open exactly one TalentDevelopConfirm, using Assert.Single over FindObjectsOfType. Escape closes it, and Return has to reopen it. That only works if focus went back to the start button, so waiting for SPSC/FirstSelect inside the new confirm pins that down. Confirming should reach GameStartModal. I wait until DRAGameMaster has finished its first init and onStartChecking is false, roll, settle, and assert RemainTurn is 49. That shows the new run really replaced the saved one and its turns count down. The wait timeouts are generous because scene loads are slow.